The look-at component still reads and writes positions and rotations through the object's old Transform members, which the engine is moving away from. It should use world-space position and rotation like the rest of the engine's components, so that objects keep facing their target.

Right now Update passes the target's Transform.Position into LookAt. LookAt builds a direction from the target toward this object and normalizes it with Vector3.Normalize. It then calls Quaternion.LookRotation with Transform.Up as the up vector and assigns the result to Transform.Rotation. The other engine components are moving to GameObject.WorldPosition and WorldRotation and to Quaternion.LookAt. This component should follow the same API rather than keep its own path through Transform.

I keep the existing direction, from the target toward the object, because the comment documents it. The vector is normalized in place before the rotation is built. The old Transform.Up becomes WorldRotation * Vector3.Up, which should be the object's up axis in world space. Writing through WorldRotation keeps the result in world space even when the object has a parent, so the parent's rotation does not get applied twice.

A target sitting exactly on the object gives a zero direction, and normalizing that probably yields NaNs. That case is worth checking. A test should place a parented object and a target at known world positions. It should then assert that WorldRotation equals Quaternion.LookAt of the normalized object-minus-target direction with the object's rotated up vector.